The SMS processing code contains small bits of clutter that make it harder to read. Single-character separators are built by converting one-character strings, and values are copied into temporary variables that are used only once before being written out or encoded. The code should be tidied so it reads plainly, with no change to what it does, what it sends, or what it writes.

Where the code splits the originator data on tabs, and the query results on newlines, it produces the separator with Convert.ToChar("\t") or Convert.ToChar("\n"). A char literal gives the same character with no runtime conversion, and the intent is obvious at a glance. In the success branch, sProcessNo holds s.ProcessNo and is used only for the line written to SmsSend.txt. Writing s.ProcessNo directly leaves that file's contents unchanged: the TrueString flag, the process number, then ContorCount. The request builders in the classes file have the same problem, where `string s = xml` is used once and only to get the UTF-8 bytes for UploadData. I will drop that alias too, so the same cleanup applies to both files.

This is purely a readability pass. Split(char) with a literal resolves to the same overload the converted char used, so splitting behaves the same, including where result or res is empty. Keeping the changes this narrow avoids touching the parsing logic or the StreamWriter handling, which could use a using block but is outside this task. A test would check that the split arrays and the three lines in SmsSend.txt stay identical for sample inputs.